When the Lightning Imbued Orb fires a second time, its effect should come from the damage that just set it off, not from an earlier firing. If it draws on stale information, its follow-up can come out wrong, such as hitting La Nocturna for the wrong amount. That makes later uses of the orb unreliable.

The orb can fire more than once while it stays in play. The first time, Gold Dragon's Dragon Form power hits La Nocturna and the player declines the second prompt. A turn later the power hits a Shadow Hand, and the player agrees to both prompts and picks La Nocturna. My suspicion is that the card's reaction probably keeps or finds the damage from an earlier firing rather than the one that just triggered it. That would make the second use work from the wrong numbers. I still need to confirm exactly where the orb's code picks up that earlier damage. The fix I want is for each firing to read its values from the damage action that triggered it, with nothing carried over between firings.

The regression test drives exactly that sequence. It records La Nocturna's HP just before the second power. It then asserts that the orb has left play after being spent, and that La Nocturna ends exactly 2 lower. The first firing, whose second prompt is declined, must not affect the second. Running the power on consecutive turns also means the harness has to resolve "power Gold Dragon (Dragon Form)" to the right card.